Several online test suites (the menu tests, the challenge tests and the account tests) each spell out by hand the same sequence of UI steps for the signed-in player to add another user from the profile's user list. Each copy repeats the add-user dialog path and the field names. If that dialog's layout or flow changes, every copy has to be found and fixed. There should be one shared definition of "add a friend by name and password" that all these tests use.

Right now MenuTests builds the add-user flow twice. For bob, it chains the users steps (profile button, then manage user) onto SignedIn("amy") and then clicks _addNewUserButton, types the name and password into the AddUser dialog fields and clicks _loginButton. For cat, it does the same inside the log-out scenario before pressing Escape. ChallengeTests has its own AddUser constant and the same six lines. AccountTests has a local addUser constant and the same lines concatenated after SignIn. These are four hand-written copies of one UI path, and they differ only in name and password.

I'll put a static helper that returns the string array, AddFriend(name, password), in AccountTests next to SignIn and RegistrationLines, since that class already owns the account-related step lists. It keeps the dialog path as a local constant. It includes the profile and manage-user clicks, so callers no longer prefix them. In MenuTests, the bob case becomes Then(SignedIn("amy"), AddFriend(...)). In the cat case the helper replaces the add-user steps before the "key Escape" that follows. The later edit and delete steps still use the users array, so that stays. I think MenuTests still uses its AddUser constant elsewhere, but that needs a look before I drop it. ChallengeTests loses its constant. The existing tests are the check: every command sequence must come out identical to before, so results should not change.